Right now the pairing test decodes the Wi-Fi QR code on its own, using a private helper that turns the station's QR texture into text with ZXing. That means the test reads the code in a different place from the simulated robot that is supposed to scan it. The robot should be the one that reads the QR image, as a camera would, so the test covers the real scanning path.

The test grabs the texture from Step1/IntroText/WifiInfoText/QRCodeImage and runs it through ReadQRCode. That helper copies GetPixels32 into an RGBA byte array, wraps it in an RGBLuminanceSource, binarizes it with HybridBinarizer, decodes it with QRCodeReader, asserts that the result is not null and returns the text. Only that text reaches Robot.ScanQRCode. So the robot never looks at an image. If the robot side later needs to read codes itself, or other tests need to, this decode logic would end up copied into several places.

I'll move the decoding onto the robot simulation as Robot.DecodeQRCode(Texture2D), which returns the decoded string. The test will then call Robot.ScanQRCode(Robot.DecodeQRCode(qr)), and the private helper goes away. The tricky part is the null case. The old helper asserted NotNull inside test code, and the robot helper shouldn't depend on NUnit. It should probably return null when nothing decodes, and ScanQRCode should reject null so that the Assert.True still fails when the code can't be read. I'll also need to check that the robot's assembly references ZXing. The test should still show that the robot pairs only when the decoded SSID and password are correct, and that Paired and IsConnect both become true within the 6-second real-time window.